Metasequoia (.mqo) models load wrongly or not at all in several situations. On machines whose locale uses a comma as the decimal separator, numbers in the file are misread or rejected. Loading a model by a bare relative file name resolves its textures against the wrong directory. Per-face vertex colours come out with the wrong channels, and the material "vcol" setting is lost. A model with no materials fails when drawn, and line (2-vertex) faces break mesh building. Models should load and draw the same on every machine, with these files handled correctly.

The MQO reader turns numbers into floats with Convert.ToSingle and no format provider. That means the current culture: vertex coordinates, the header version, facet and mirror_dis. MQO files always write a dot, so on a comma-decimal locale "0.5" is misread or throws. I'm passing CultureInfo.InvariantCulture at every float parse in this file, including the array and vector helpers that all chunk parsing goes through. The X-file loader has the same float parsing and gets the same treatment.

Texture paths come from Path.GetDirectoryName(fname) + "\\". For a bare name such as "cube.mqo" the directory part is empty, so fdirStr becomes just "\\", which points at the drive root. Resolving with Path.GetFullPath first gives the real containing folder. This applies in the main Mqo.Load and in the derived loader's Load, and the X-file loader builds its directory the same way.

In the material parser, "vcol(n)" is not recognised today. I'm adding a branch next to shader that reads the integer with ToInt and advances pos the same way the shader branch does. The material class needs a vcol field to hold it. "vcol" does not start with "col", so the existing col branch would not have caught it anyway. Putting the new branch before col just keeps that obvious.

The face COL value is the bigger bug. It is read through ToInt into an int and handed to Color.FromArgb(int), which treats it as 0xAARRGGBB. Metasequoia stores an unsigned 32-bit value with R in the low byte, then G, B and A. Real values with alpha 255 also exceed int range. So I'll take the text up to the closing parenthesis and parse it as UInt32. Then I split the bytes: A from bits 24 and up, R from the low byte, G and B from the middle bytes. The offset moves past the ')' and the following separator.

Drawing: when a model has no Material chunk, Mat is probably null, and the face-material lookup fails. The white-diffuse fallback already exists for material == -1, so I'm extending that condition to Mat == null rather than adding a separate path. In the mesh-building Load, the face counter treats every face that is not a triangle as a quad. A 2-vertex line is therefore counted as two triangles and then fed into triangle building. Counting only faces with more than three vertices as quads, and skipping faces with fewer than three in the build loop, keeps the counts and the actual buffers consistent. Faces with more than four vertices are still counted as two triangles. I'm leaving that as is here.

Tests should pin down the concrete cases. The first takes cube.mqo with "vcol(1)" inserted into the material and COL(4281541137) on a face. It should load without dialogs, report vcol 1, keep the material colour (green 0.5), and give Color.FromArgb(255, 0x11, 0x22, 0x33) for that face. The second strips the materials and face M(0) references, loads the model, draws it on a device, and checks the device material's diffuse blue is 1, meaning white. The input classes also get quieter failure handling, where a lost device reads as no keys or buttons. That is separate from this file.